The eRxWS code refers to `ApplicationServer.Interfaces` types by partly qualified names. Inside the `cyviRix.Framework...` namespaces these names can bind to the wrong namespace or fail to resolve. Every such reference should bind to the top-level `ApplicationServer.Interfaces` types so the eRxWS projects build and behave as intended.

`CreateIeRxWSDirectoryService` returns `ApplicationServer.Interfaces.eRxWS.IeRxWSDirectoryService` and casts `TypeResolver.CreateInstance` to it, written without a root. C# looks that name up from the inside out. It first searches `cyviRix.Framework.eRxWS.Interface`, then each enclosing namespace, and reaches the global namespace last. Probably some `cyviRix.*` namespace now has an `ApplicationServer` member. If so, lookup stops there, and `.Interfaces.eRxWS...` is then searched in the wrong place. Prefixing `global::` pins the lookup to the root. A per-file using alias or renaming the clashing namespace would also work, but `global::` is explicit at each use site. The code already uses that style for `global::Framework.Activation.TypeResolver`.

The same fix is needed in the other eRxWS files that name these types. These include the `IeRxProcessor` use in the Generator, the `Start(IJobHost)` overrides in the JobTask classes, and `IX12InboundMessage` in `ResponseX12ToXML`. The resolved type stays the same, so overrides and callers need no other edits. A test should confirm the project builds. It should also confirm the factory still returns the created instance when the type implements the interface and null when it does not.